The custom cell value in the attendance control reads and saves its default colour through an unqualified `UserOptions`. With the attendance control being extended, that name may no longer reliably mean the application's user options. The saved custom colour must still load at startup and persist when the default changes.

`CellValueCustom` sets its static `m_DefaultColor` and `m_Color` from `UserOptions.CellValueCustomColor` when the type is first used. Setting the default writes the value back, calls `UserOptions.Save()`, and resets both shared fields. The attendance control namespace is gaining more types around the cells, and some of those files may be new. A bare `UserOptions` inside `Lanravan.Lohn24.Controls.AttendanceControl` probably risks binding to a closer type or member than the application-wide one. Which one it would bind to still needs a look.

I'd rather qualify the four uses as `Lohn24.UserOptions` than rename whatever might collide or add a using alias. Qualifying states the intent where the value is used and leaves the other code alone. Behaviour should not change: the static initializers still read the saved colour, and the setter still persists, saves and updates both fields. Other bare `UserOptions` uses in this namespace need the same check. A test should set the default colour and then confirm three things: `Lohn24.UserOptions.CellValueCustomColor` holds the new value, `Save()` was called, and both shared colour fields equal it.